For a Colour DLP panel found on the hub, the picture editor's background and icon grids are not on the tab pages that the save reads from. The user cannot see or edit them there, so the save may not pick up their edits. They should appear on the right pages.

The picture editor, FrmEditPanlePicture, has a tab control tabFz and two grids, dgvBack for backgrounds and dgvIcon for icons. For a Colour DLP panel (the test opens one with 36 and 276), the grids are probably built or parented somewhere other than the tab pages the save path walks. So selecting page 0 or page 1 does not show them. When the panel is found on the hub, CsConst.myPanels has no entry for it and the editor creates its own model. That path is likely where the grids end up on the wrong pages. The fix belongs in the other files, in how the form places dgvBack and dgvIcon for this device type. I would rather put the grids where the save reads them than teach the save to search elsewhere.

The test should pin down the user-visible result. It clears myPanels to force the found-on-hub path and opens the editor. It selects page 0, pumps messages, and checks that dgvBack is visible with 7 rows. It then selects page 1 and checks that dgvIcon is visible. Visibility after a page switch proves the grid shows while that page is selected, not only that it exists.